The online order result grids do not tell staff which salesperson owns each order. People reviewing, cancelling or approving online orders want a salesperson name on every row so they can see at a glance whose customer an order belongs to, and route follow-ups without looking the customer up separately.

Today the result grid in this test's form (dgvResult) shows the hawb code, and the tests only check that column, so I can't tell from this file whether a salesperson appears. I'm adding a SalePersonName column to the grid. The other grids that change alongside, the order search and the cancel-request form (where it is sale_name), get the same treatment. The test data ties customer C001 to salesman 韩梅梅, so OL6013 and OL6001 should show 韩梅梅. OL6009 should show 王芳, which probably means a different customer or salesman record.

For the two-row query the old assertion sorted the hawb codes on their own. If I sorted the salesperson column separately, it would no longer line up with the codes. So I read the DataGridView directly, join each row's code and name into one string, and sort those. That pins the right name to the right order whatever order the rows come back in. I still need to check that the query behind the grid really joins in the salesperson name and that the column name matches.